When a scheme is saved, the scheme itself, its info and its security section are written through the generic per-item save, the same as every element. When the scheme is reopened they are read back from their own dedicated locations (where GetSchemeContent and GetInfoContent look), so saved changes to them can be lost or come back stale. Saving should put these sections where they are read from, in both the main store and the sync store, and store elements one file each as before.

Right now the protected Save(Guid, List<ItemContent>, List<ItemContent>, TimeLogger) hands the whole savingItems list to _schemeContentStorage.SaveItems, and does the same for _syncSchemeContentStorage inside its try/catch. Every ItemContent goes through that one path, whatever its SectionType. The storage has separate SaveSchemeContent, SaveInfoContent and SaveSecurityContent methods, and reading goes through GetSchemeContent and GetInfoContent. So the Scheme, Info and Security sections are probably written somewhere the reader never looks. I'd rather route them at this one call site than change SaveItems inside every ISchemeContentStorage implementation. A small static helper that takes the storage lets both the main store and the sync store use the same routing, and the sync call stays inside its existing try/catch.

The helper goes through the items. For each one with non-null Content it calls the matching dedicated save for Scheme, Info or Security. It then passes only the other section types to storage.SaveItems. Items of those three types with null Content are skipped entirely, because writing null into the dedicated slot makes no sense. RemoveItems stays as it is; whether removal of these sections needs the same routing still needs a look. A test should save a scheme with changed Scheme, Info and Security sections and check that GetSchemeContent and GetInfoContent return the new content. It should also check that ordinary elements still come back one file each, and that the sync store gets the same split.